The quest tests repeat the same two-step opening, walking the player into the quest NPC and then pressing the question button on its dialog, in almost every test that starts a quest. The pair appears several times, sometimes more than once in a single test. That makes the tests noisier to read, and any change to how a quest is started would have to be made in every copy. I want the tests to say "ask the quest NPC" in one readable step, with exactly the same behaviour as today and no change to what any test checks.

Right now, every quest test that needs a quest running does the same thing. It calls Scene.Act("enter:QuestNpc") to bring the player to the NPC, then Adjudge.QuestionButton() to press the question button. This pair appears in TheQuestionStartsTheProtectEscortAndCarryQuests three times, once each for the protect, escort and carry quests. It also appears in the escort arrival test, in TheSearchEndsWhenTheCountIsReached, and twice in TheCarriedBoxAndThePigReachTheirArea, once for the box and once for the pig. The sequence is always the same and always in the same order, and what each test does afterwards (Scene.Run with varying durations or other acts, then assertions) differs.

The need is readability and a single place to change. The two calls together mean one thing from the player's point of view, asking the NPC the question that starts its quest. Spelling them out each time hides that intent. The class already has small private helpers such as the static Enter(target, who), which fires OnTriggerEnter, so a tiny private method fits the file's style.

I'll add a parameterless instance method, Ask(), next to Enter, with a short doc comment. It does the enter act and then the question button, and nothing more. I keep the Scene.Run call out of it on purpose. The tests do different things after asking: they run 0.2 seconds for the protect and carry cases and 8 seconds for escort, the search test spawns a monster without running first, and one test follows up directly with Scene.Act("arrive:QuestNpc"). Folding a run into the helper would either force one duration on everyone or need a parameter, and that would blur what the helper means. I also won't give it a target-name parameter, since every call site uses "QuestNpc". If a second NPC ever appears, it can grow one then.

Edge cases are mostly about ordering. The helper must keep the enter-before-question order, because the dialog presumably only exists after the trigger. Tests that reset state between quests, such as setting p.questCount = 0 and then calling Quest(20), still do that before asking, so swapping in the helper at the same spot changes nothing. Nothing outside this test class needs to change. The neighbouring edits in other test files, such as the Carry helper in the scene-init tests, follow the same tidy-up idea but are independent of this one.

No new test is needed, since this is a pure refactor. The existing assertions already pin the behaviour: that the protect quest spawns its monster, that the escort NPC leaves its stand and moves, that the arrive point and box appear for the carry quest, that the search count completes, and that the answer button shows on arrival. They should all pass unchanged. If any of them fails after the swap, the helper has drifted from the two-call sequence it replaces.